On Windows, the read half of the disk speed test can fail or behave unreliably instead of reporting a read rate. It should complete and give a result on every platform, even if the read may be partly served from the system's file cache.

Right now the read-back opens the test file with a different option depending on the platform. On Win32NT it casts the raw value 0x20000000 to FileOptions, which is FILE_FLAG_NO_BUFFERING. Everywhere else it uses FileOptions.SequentialScan. That flag is not a plain hint. Unbuffered I/O requires offsets, transfer sizes and the memory buffer to be aligned to the volume's sector size. A managed FileStream with a buffer of buf.Length does not guarantee that, and neither does a last chunk that may be shorter. So the Windows read probably fails with an I/O error, or depends on chance alignment.

I could try to meet the alignment rules with sector-sized, pinned, aligned buffers, but that is fragile for a simple estimate. I'll drop the platform branch and use SequentialScan everywhere. I'll also reword the comment to say the read-back may partly come from the system's file cache, so the number isn't taken as a raw disk figure. The write path with Flush(true) and the cancel() check in the loop stay as they are. A test should run the speed test on Windows and confirm the read completes without an exception and yields a rate, including when cancelled partway.